The managed bindings for the Mapbox map plugins (compass, attribution, gestures and others) live under a `Com.QuavaVo.Plugin.*` namespace, while the Java types they wrap sit in `com.mapbox.maps.plugin.*`. This mismatch confuses consumers. Code and samples written against the usual Mapbox .NET naming don't compile, and it is hard to tell which Java type a managed type maps to. The plugin bindings should be exposed under `Com.Mapbox.Maps.Plugin.*`, mirroring the Java packages, with no change to how calls reach Java or how Java calls back into managed code.

Today `ICompassPlugin` and its nested `DefaultImpls` class are declared in `Com.QuavaVo.Plugin.Compass`. The `Register` attributes still point at the real Java names, such as `com/mapbox/maps/plugin/compass/CompassPlugin` and the `(Lcom/mapbox/maps/plugin/compass/OnCompassClickListener;)V` descriptor. So the Java side of the binding is fine, and only the managed naming is off. The same pattern appears in `CompassViewPlugin`, `IAttributionPlugin` and `IGesturesPlugin`. The gestures interface also shows the inconsistency directly: it already refers to `Com.Mapbox.Android.Gestures.AndroidGesturesManager` while living under `Com.QuavaVo`. Consumers end up with two naming schemes in one API.

A bare namespace rename is not enough. Several strings carry the namespace inside them, and the compiler won't catch them. The interface-level `Register` names its invoker by full type name, for example `Com.QuavaVo.Plugin.Compass.ICompassPluginInvoker`. Each method's connector string, such as `GetAddCompassClickListener_..._Handler:Com.QuavaVo.Plugin.Compass.ICompassPluginInvoker, QuavaVo.Binding.Android`, is resolved by name at runtime. If the namespace moves and these strings don't, the type still compiles but registration fails when Java first tries to dispatch. The same applies to the `typeof` argument passed to `XAPeerMembers` in `DefaultImpls`, although that one the compiler does check.

The handler method names also embed a mangled package, for example `_Lcom_quavavo_plugin_compass_OnCompassClickListener_`. I'll rename these to `_Lcom_mapbox_maps_plugin_compass_..._` so they reflect the real Java package. That only works if the method on the invoker, and the matching `cb_` delegate field and `n_` native method, are renamed in step. `CompassViewPlugin` already needs this for `setInternalSettings`, and `ICompassPluginInvoker` probably needs the same treatment for the add and remove listener handlers, which still needs a look. A mismatch between the connector string and the actual method name fails only at runtime.

Some things stay as they are. The assembly name in every connector, `QuavaVo.Binding.Android`, is the assembly, not a namespace. Renaming it would be a separate and wider change, so I'm leaving it alone. The JNI class names and descriptors are also unchanged, including the `__id` keys in `DefaultImpls`, such as `onStart.(Lcom/mapbox/maps/plugin/compass/CompassPlugin;)V`. The Java API itself doesn't move.

I considered keeping the old namespace and adding forwarding aliases or a `Metadata.xml` package rename instead. Forwarding interfaces for Java-bound types don't really work, because the `Register` attribute ties one managed type to one Java type. The metadata route would be cleaner long term, but it still means touching every consumer reference. Since these files are hand-maintained and other files reference `Com.QuavaVo.Plugin.Delegates` and the `Generated` sub-namespaces, I'll rename consistently across all plugin files in one pass. That includes cross-references like `IMapDelegateProvider` and `ICompassSettingsInterface`, plus any `using` directives elsewhere in the project that name the old namespace.

For testing, the important thing to pin down is runtime resolution, not compilation. A reflection test should walk every `Register` attribute in the assembly and split each connector string into a method and a type. It should then assert that the type resolves and declares a static method with that exact name. A device test should add a compass click listener through `ICompassPlugin`, trigger `OnCompassClicked`, and confirm the managed listener fires. It should also call `DefaultImpls.OnStart` to confirm the static lookup against `CompassPlugin$DefaultImpls` still succeeds. Finally, a grep-style check that no `QuavaVo.Plugin` or `quavavo_plugin` text remains in the sources would guard against partial renames.